The subaccount management page, along with a few neighbouring settings pages in Shared.SimpleControl.Phone, builds its UI from locals named view, view2 through view7, frameLayout2 and frameLayout3. These names say nothing about what each control is, so finding "the delete button" or "the save button in the add-subaccount dialog" means reading the whole initializer. I want these locals renamed after their roles so the layout code reads at a glance. Nothing on screen should change: the same controls in the same positions, with the same text and the same handlers.

The page builds three things. The first is a header with a home-name button and an add button wired to AddSubaccount. The second is an account strip with an avatar, a title, and a line that gets MainPage.LoginUser.AccountString appended when someone is logged in. The third is a body scroll view that holds a subaccount title bar and subaccountListView, which GetSubaccountList then fills. Each list row has an account button, a separator line, and a delete button placed through AddRightView. The add-subaccount dialog has a title, an account label, the etEmail field, and a bottom strip with cancel, a divider, and save. Most of these are a generic viewN or frameLayoutN, and view, view2 and view3 mean different things in each method.

The fix is a pure rename. I'm not restructuring into helper methods or changing layout math, because that would make the change harder to check as behaviour-neutral. For each local I pick a role name that matches nearby code such as backBtn, etEmail and iv_avt. In the constructor: btnHomeName, btnAdd, accountLayout, btnAccountTitle, btnAccount, bodyScrolView, subaccountTitleLayout, btnSubaccountTitle and btnLine. In the row code: btnAccount, btnLine and btnDel. In the dialog: btnTitle, btnAccountTitle, buttonLayout, btnCancel, btnLine and btnSave. Reusing btnLine and btnAccount across methods is fine because each is scoped to its own method.

There's one non-control local too. The EventHandler<MouseEventArgs> variable is literally named EventHandler, which shadows the type name and is confusing. I'll call it openAddSubaccount. Its body still just calls AddSubaccount and it's still attached to the add button's MouseUpEventHandler.

The main thing to watch is references between siblings. btnAccount takes X, Y, Width and Height from btnAccountTitle. bodyScrolView positions itself from accountLayout.Bottom. In the dialog, the account label's Y comes from btnTitle.Bottom, etEmail's Y from btnAccountTitle.Bottom, and the divider and save button chain their X through btnCancel.Right and btnLine.Right. Every one of these has to follow its renamed source, or the code won't compile, or worse, binds to a different local with the same type. The frameLayout that actually is the dialog body keeps its name, and so do rowLayout, subaccountListView and dialog. Only the ambiguous generic names change.

The same clean-up applies to the sibling pages in this namespace. In the home-selection page I'll rename the title, logo, list container, separator, point and name buttons. In the settings page, the oddly capitalised IsEncryption layout and the button7/button lines get role names, along with layout4's Y reference to it. The account page gets btnTitle, btnLogo, btnBack, and a descriptive name for the password-length Tip. I'll do those renames the same way, with no other edits.

For testing, there's no logic to assert on, so the check is that the project builds and each page renders exactly as before. The add button should still open the dialog and each row's delete should still raise the confirm alert. Cancel should close the dialog, and save should keep its trim-and-tip behaviour for blank input. A quick visual comparison of element positions on the subaccount page and the dialog would catch any wrongly renamed reference among the chained Bottom and Right values.